The generalization popover has two ListView adaptors, one for categories and one for types, and they are copies of each other. The only real difference is whether the recycler adaptor runs in category mode or type mode. Any fix to row creation, or to the txtExemplarID position tag that the popover's ItemClick reads, has to be made twice. The wanted outcome is one shared implementation, with each list keeping its current behaviour.

Today lstGeneralisationTypeadaptor derives from BaseAdapter<CARDGeneralizationType>. It keeps the item list and a RecyclerGeneralisationTypeCategoryadaptor built with the category flag set to false. It implements the indexer, Count and GetItemId (which returns the position). Its GetView creates a view holder with OnCreateViewHolder, binds it at the position with OnBindViewHolder, and tags the item view with the position under Resource.Id.txtExemplarID before returning it. The category adaptor does the same with GeneralizationCategory and the flag set to true. I plan a generic base class, lstGeneralisationRowsadaptor<T> : BaseAdapter<T>, next to the category adaptor. It takes the list and an already-built recycler adaptor. The type adaptor then only passes its items and a recycler adaptor built from its context, items and false to the base constructor. I hand in the recycler adaptor rather than a bool because the subclass owns the choice of mode while the base stays unaware of it.

With the members gone from this file, the Android.Views and Android.Widget usings are no longer needed here and should go. The summary comment about the tag moves to the base class. Behaviour should stay exactly the same: GetView still builds a fresh holder on every call and ignores convertView, which I leave unchanged. A test should check that both adaptors report the right Count and indexer values, and that every view GetView returns carries its position under txtExemplarID, so the popover's ItemClick still resolves the correct item.